In the ERiC wrapper, the local variables that hold the encoded XML are named in a misleading way. One is called "hackedUTF16" even though it holds UTF-8 bytes. The Validate method's parameter is called "dataArray" even though it receives an XML string. These names make readers think there is an encoding workaround or array handling that does not exist. The names should describe what the values really are, and behaviour must stay exactly the same.

In both the send path and the validation path, the code calls data.ToString(), encodes the result to bytes with Encoding.UTF8.GetBytes, and decodes those bytes straight back with Encoding.UTF8.GetString. The bytes are stored in a variable named hackedUTF16, which suggests UTF-16 trickery that never happens; both calls use UTF8. Validate(string dataArray) takes the resulting string and passes it to ericModel.BearbeiteVorgang with flag 2, so the name "dataArray" is also wrong. I am renaming only. The byte variable becomes utf8Bytes and the parameter becomes xml, which matches how it is used and matches the xmlData variable next to it.

The encode-decode round trip is effectively a no-op, apart from possibly replacing invalid surrogates. It is tempting to collapse it into just data.ToString(). I am leaving it alone because this task is about naming, and removing it could subtly change how lone surrogates reach the library. Whether the round trip is needed at all is a separate question that still needs a look. Validate is private, and the only callers I can see pass the parameter by position, so renaming it should not break anything; a quick search for any named-argument uses is still worth doing. No test should change, because existing tests for send and validate should pass unchanged. The one thing worth confirming is that the same string reaches BearbeiteVorgang as before.